When documenting a library, the protected-methods section of a type's XML also lists internal (and protected-internal) methods. A generic type that implements an interface over its own type parameter can fail, or get an empty interface name. Documentation should show only protected members and handle generic interfaces cleanly.

Right now the member collection over type.GetMethods(ProtectedFlags) keeps every method that is not private. Since the flags include non-public members, that lets assembly and family-or-assembly methods into the protected list, so something like an internal Reset ends up next to a protected Swap. I'll require method.IsFamily and reject IsAssembly. Strictly, IsFamily alone already excludes assembly and protected-internal, since those have their own flags, so the extra check just makes the intent explicit. Probably any other !IsPrivate filters in this class need the same look.

The second problem is in the interfaces block. For DocumentedPair<T>, IEquatable<DocumentedPair<T>> is an open constructed type, and its FullName is null. SetAttribute then writes nothing useful and crossTypes.ContainsKey(null) throws. I'll fall back to ToString() for the name and only look up the link when FullName exists. The parameter-signature builder elsewhere needs the same fallback. Tests should check that such a type yields a non-empty interface name and still lists Set, and that Reset is missing from the Protected methods while Swap is there.